The billing, documents, tickets and lounge view code-behind files carry clutter: unused using directives, a per-class XAML compilation attribute repeated on every page, and a hand-written constructor in each view. The aim is to tidy these files so they hold only their template-building logic, making the views easier to read without changing how pages behave.

Today VolumeSalesReviewView has its own constructor. It calls InitializeComponent first, because CollectionViewItems is only assigned while the XAML loads. It then sets BindingContext to ViewModel and gives CollectionViewItems an ItemTemplate built as a DataTemplate over LoadSaleItemTemplate. The template is a factory so that each row gets its own controls. The class is also marked with XamlCompilation, and the file imports the ViewModelHelper and ViewModel namespaces, which it appears not to use. The sibling views, PreviousInvoicesDetailsView, BusinessLoungeVisitsView and DocumentsAndEmailsView, follow the same pattern.

I plan to drop the attribute, the unused usings and the constructor, and keep LoadSaleItemTemplate as it is. The work the constructor does still has to happen somewhere: the XAML must load, the binding context must be set, and the per-row template factory must be assigned. DocumentsAndEmailsView also has an iOS-only nav bar call. I still need to confirm where each of these moves, probably another part of the partial class, and that XAML compilation is still turned on at a wider scope. A test should show that each row gets distinct controls and that the bound view model is in place once the page is shown.